Exceptions raised while a non-invariant UI culture is active are supposed to carry an invariant-language copy of their message. Today that copy often comes back in the user's current language, so logs and support tooling see localized text where a stable invariant message is expected. The invariant message should always be the invariant-culture text, whatever the thread's UI culture is.

Each exception factory, for example the ones that build NodeManagerUserException for FolderDoesNotExist and NodeManagerInstallerIsCurrentlyBusy, creates the exception with the localized resource text. When the resource class's Culture is not the invariant UI culture, it also sets InvariantMessage from ResourceManager.GetString(key). That overload resolves against the current UI culture, not the invariant one. So in the case this branch exists for, InvariantMessage probably ends up as the same localized string as the message, and the field is pointless. The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument so the lookup falls back to the neutral resources. I am not changing the resource class's Culture property or wrapping the call in a culture switch, because an explicit culture argument is local to the call and does not touch thread or class state.

The same pattern recurs in every exception file: Miscellaneous, Validation, FSINotFound, Messages, FileConflict, UserApproval and others. All of them need the identical edit, and the keys must still match ResourceKey exactly. A test should set a non-invariant UI culture that has a translation, raise one of these exceptions, and assert that InvariantMessage equals the neutral resource text and differs from Message.